When a retiree's record is updated from an imported line, the new-scheme and old-scheme calculation figures (fields 72..103) are not written back properly. The update should fill in the person's existing calculation rows and store every field, including the old-ship conversion proportion. Otherwise calculation results stay stale or go missing, or the update fails.

Right now, when isHaveNew is set, the code takes newCalBO.GetDs() and writes into Rows[0] of the "NewCalculateMeasure" table. That DataSet is probably empty or generic. It is not the person's stored row, so indexing Rows[0] either fails or edits the wrong data. The old-scheme branch is worse. It also calls newCalBO.GetDs() and then looks for an "OldCalculateMeasure" table, which that BO's DataSet probably doesn't have, and then hands the row to oldCalBO.ModifyOldCal. There is also a trailing space in the column name "OldShipConvertProportion ", which won't match the real column and will probably throw when assigned.

The fix is to load each row by the person's ID before modifying it. I'll use newCalBO.QueryByPensonId(idCardNumber) for the new scheme, oldCalBO.QueryByPensonId(idCardNumber) for the old one, and correct the column name. I'm following the load-by-person pattern the farmer forms already use rather than building a fresh row, because Modify expects an existing record. One edge case still needs a look: a person flagged as having a calculation who has no stored row, since Rows[0] would then throw. A test should import a line for a person who already has both rows and check that fields 72..103, including column 102, persist.